When a trace's formatted or unformatted data is saved to a text file, the file header's parameter line should name what the trace actually measures. The enum members that the trace data file header uses for S11, S12, S21, S22, the user-defined ratio response and the user ratio's A1–A4, B1–B4 and unit term are their own values today, separate from the responses and receiver terms they stand for. They should be the same values. A saved S11 trace should carry "<!--PARAMETER:S11-->", and a user-defined B2 ratio trace "<!--PARAMETER:B2/A1 PORT1-->", so the saved data says what it holds.

The two enums hold header-name members that are their own values. In the receiver-term enum (probably ParamDefEnum, since it has A1–B4, Nothing, Dsrc1 and Dsrc2), kParamA1 through kParamB4 and kParamOne sit in the main list after E0. In the response enum, S11Parameter, S12Parameter, S21Parameter, S22Parameter and UserDesignedParameter sit next to S11, S12, S21, S22 and UserDefined. Nothing ties kParamB2 to B2 or S11Parameter to S11. So code that turns a trace's response or a user ratio's terms into header text probably finds nothing for the live value, or never reaches the header member. That would leave the parameter line wrong or missing.

Both enums already handle this kind of naming with aliases at the end. A2OverB2 = Dsrc1, B2OverA2 = Dsrc2, B2r2 = S22 and ScalarRatio = UserDefine are second names for a value that another part of the system uses. I'll do the same here. I take the nine kParam members out of the main list and add them as aliases of A1–A4, B1–B4 and Nothing. I take the five *Parameter members out and add them as aliases of S11, S12, S21, S22 and UserDefined. I prefer this to a separate translation table. The names stay exactly as the header uses them, and a value is its header name without a lookup that can drift. UserDesignedParameter has to alias UserDefined, not UserDefine. I'll say that in its doc comment, because the two names differ by one letter.

There are costs to check. Taking members out of the middle renumbers everything after them in both enums. So any place that stores or sends these enums as integers, such as saved state, interop or arrays indexed by value, needs a look. Aliases also make names ambiguous. ToString or Enum.GetName on S11 may now return S11Parameter, and Enum.Parse or GetValues will see extra names. I need to search for any place that builds strings or lists from these enums by reflection.

Code that used the old members as separate cases will break or merge. A switch with both case S11 and case S11Parameter no longer compiles, because the labels are duplicates. A dictionary keyed on both will throw on the duplicate key. I'll find every use of the fourteen renamed members. Where code converted S11 to S11Parameter, or B2 to kParamB2, before writing the header, that step now does nothing and can probably go. The header writer itself needs a look to confirm it now takes the live response and terms directly. The unit term is the odd case. kParamOne aliases Nothing, which the file writes as "1". The writer must still print "1" for an empty term and must not drop it.

The tests should pin down what the saved file says. A formatted TSV save of the default S11 trace should contain "<!--PARAMETER:S11-->". For the user-defined path, the test sets the first trace's UserDefine numerator to B2, switches it to the UserDefine response and commits. After waiting for sweeps, an unformatted CSV save should contain "<!--PARAMETER:B2/A1 PORT1-->". Recall into memory must still work on both files. Because that test changes the shared trace's response, Dispose has to set it back to S11 before the other trace resets and the commit. Otherwise later tests in the class would run against a ratio trace.